The login code for the Dropbox and YouTube sign-in flows is hard to read. The Dropbox authorize URL sits in an unclearly named local, the YouTube access-token position is called a "code" index, and a string reply gets an extra conversion it doesn't need. I'd like it tidied so each name says what it holds and nothing redundant remains. Sign-in behaviour must not change.

In the Dropbox flow, the URL from `DropNet.BuildAuthorizeUrl("http://local/cb")` is stored in `FurlString` and later passed to `Login.Navigate`. That name says nothing about its content, so I'll call it `authorizeUrl`. In the YouTube completion handler, the reply is read as `a.Result.ToString()` and stored in a string. The result is probably already a string, so the call adds nothing and `a.Result` can be used directly. The index found with `res.IndexOf("\"access_token\"")` is named `codeIndex`, which suggests an authorization code rather than the token, so I'll rename it `tokenIndex`. The quoted key is 14 characters long, which matches the existing comment about offset 14, so `Helper.ExtractStr` keeps the same start position and the same delimiters.

This is a pure rename and cleanup. I'm not changing the text-search approach to parsing, because that would be a behaviour change. Each rename has to reach every use inside its lambda. In the Dropbox flow that means both the declaration and the later `Navigate` call.

A test should confirm that a sample JSON reply still yields the same trimmed token in `settings.YouTubeToken`, and that the login browser still navigates to the URL that `BuildAuthorizeUrl` returns.